The player's inventory and inbox are lost whenever the game is saved and loaded again. After a restart, the carried items and the items waiting in the inbox should come back as they were, with their amounts, condition and any loaded ammo intact.

The global world save today stores only the player's scene name and whether the player is inside a vehicle. On load it restores just those two and then loads the current player scene. The global PlayerController now holds an Inventory and an InboxController that has its own Inventory. Both are new and get built fresh, so anything in them disappears across a save and load. I'll add Inventory and Inbox fields to GlobalWorldSaveModel. I'll fill them from each Inventory's GetModel, and apply them with SetModel before LoadCurrentPlayerScene runs, so the scene starts with the items already in place.

SetModel already covers the edge cases. A slot saved as "ItemBaseNull", or a slot beyond the saved list, becomes empty. A weapon with a magazine comes back as a FireWeaponItemHolder. That helps with older saves, because a missing list should just mean empty slots. I still need to check that a null list deserializes into an empty list, since SetModel reads saveModels.Count. A test should save, restart, and check that the inventory and inbox contents match, including a weapon's ammo count.